Several files across the server code carry using directives for namespaces they no longer reference. One example is the dashboard data file in SelraNia.Server.Data.Dashboard, which still imports calculation, extensions, push-request builders, SignalR, settings, JSON utilities, the job scheduler and various entity namespaces. These stale imports clutter the headers, hide the real dependencies, and make refactoring and ambiguity errors harder to spot. The unused imports should be cleaned out without changing any behaviour.

In this dashboard file the namespace-scoped using block pulls in many namespaces that the body probably no longer touches. These include SelraNia.Common.Calculation, Common.Extensions, the PushRequest.Builders and Informer sub-namespaces, PushRequest.SignalR, Common.Setting, Utilities.Json, JobSchedulerClasses, TopSql.Queries, ClientServer, and the Comments, Grids, Informers and V3.Documents entity namespaces. Shared.Web.Common.Utility.Json and Resources.JsonIDs are in the same state. I plan to keep the ones that are actually used: Common, Logging, PushRequest, Types, Compressors, Jobs, Logic, the Entities, Base, Templates and TopSql entity namespaces, fastJSON, and the Aspose.Words ones. The code itself stays untouched.

Trimming imports can shift how a name resolves. Some other files in the same sweep already hit this. Once a namespace is dropped, a simple name like Field, User, LookupValue or DbType can bind differently or become ambiguous, so those files get explicit aliases such as using Field = SelraNia.Shared.Web.Common.Entities.Templates.Field. Extension methods are a quieter risk, since dropping Common.Extensions could silently remove a method the file relies on. I still need to check that this file compiles cleanly. There is no behaviour to test, so a clean build of the whole solution, plus the existing test suite still passing, is the check that matters.